The label-print event class has local names that say the wrong thing. In `FromXml`, a flag called "from DB" becomes true when a `Contents` element is found in the XML, and it is then inverted to set the event's `FromDB` property. That reads as the opposite of what happens. Other names are also off: a template ID is named as if it were a type index, one name has a typo, and a parameter's casing does not match the file's convention. I want names that match their meaning, with no change in behaviour, so the template-loading path can be reviewed without misreading it.

In `FromXml` there is a local boolean, `blnFromDB`. It starts false and is set to true inside the `Contents` case, after `TemplateValues` has been filled from the XML node. After the loop, `oEvent.FromDB` is set to true when the flag is false, and to false when it is true. `FetchTemplateValuesFromDB` is called only when the flag is false. So the flag actually records "values came from the XML". Its name says the opposite, and anyone checking the `FromDB` assignment has to work through a double negative. The logic is correct. Only the name is wrong, so the fix is to rename it to `blnFromXml`.

I considered flipping the flag's meaning instead: start true and clear it on `Contents`, so the name could stay. That would mean touching the control flow and both conditions, and it gains nothing over a rename. A rename leaves every branch and assignment as it is. The existing comment about a missing `Keys` element leaving the SQL with no parameters still applies unchanged.

Lower in the file there are a few more names to fix. `GetTemplateData` takes `i_stemplateName`, while the rest of the file uses the `i_s` prefix followed by a capitalised word, as in `i_sTemplate` and `i_sUrl`. I am renaming it to `i_sTemplateName`. In the template-values fetch, `lTypeIndx` holds the `ID` column of the template row, or `aTempData[0]` when the row is cached, and is passed to `CacheTemplateData` and `GetPrinterData`. It is a template ID, not a type index, so `lTemplateId` fits. `kePair` looks like a typo. It holds a two-element key/value array taken from `i_oList`, so it becomes `aKeyPair`, using the array prefix the file already uses for `aSqlPars` and `aSqlVals`.

Edge cases are mostly about renaming everything consistently. Every use of each name has to change together, or the build fails. `blnFromDB` appears in four places: the declaration, the `Contents` case, and two `if` conditions. I also have to make sure none of the new names clashes with an existing local or member. In particular, `blnFromXml` must not hide anything in the class, and `lTemplateId` must not clash with a field. `GetTemplateData` is private static, so renaming its parameter only matters if a caller in this class passes it as a named argument. I will check for that. `FromDB`, `TemplateValues` and `TemplateName` are public members and stay as they are.

The same kind of cleanup is happening in sibling workflow classes. Examples are the reader-context check, where a flag gets a clearer name, and the check-digit helper, where the misspelt running sum is fixed. Those are separate edits, and nothing in this file depends on them. The callers of `GetPrinterData` and `CacheTemplateData` do not change, because only the local names passed into them change.

Tests should confirm that behaviour is identical, not that the new names exist. One case is an event XML with a `Contents` element that has child nodes: `FromDB` should be false and `TemplateValues` should come from the XML. Another is XML without `Contents`: `FromDB` should be true and the values should be fetched through the DB path using the `Keys` pairs. A third is a `Contents` element with no children: the flag is still set even though nothing is fetched, so `FromDB` stays false. For the template fetch, both the uncached path and the cached path should pass the same template ID and SQL to `GetPrinterData`.